The draw-history records parser and the profile settings loader each carry their own copy of the same code for finding a named JSON array and pulling out every object in it. They should share one implementation, with parsing results unchanged, so fixes no longer need to be made twice.

Right now both places do the same thing. They regex-match the quoted key followed by a colon and an opening bracket, find the matching closing bracket with JsonHelper.FindMatchingBracket, then walk forward. At each '{' before the close they call FindMatchingBrace and take the substring. They stop at a missing brace, at a brace past the bracket, or at an unbalanced one. The only difference is that records checks IsNullOrWhiteSpace and profiles checks IsNullOrEmpty. A whitespace-only string cannot match the regex anyway, so both just return nothing. Since FindMatchingBracket and FindMatchingBrace already live in JsonHelper, the scan belongs there too, as GetObjectsInArray(json, key). It escapes the key with Regex.Escape, matches only the first occurrence of the key in the text, and returns an empty list whenever something is missing.

The records loop keeps its behaviour: ParseRecord on each object, and the HashSet on DrawNumber to drop duplicates, all still inside the existing try. The profile loader then no longer needs System.Text.RegularExpressions, and JsonHelper needs System.Collections.Generic. Tests should cover these cases: empty or null input, a missing key, an unclosed array, nested objects coming back whole, '{' after the array's close being ignored, and duplicate draw numbers being collapsed.